The Property Loader import/export tool has misspelled identifiers. In the import control there is a local `orginalPluginType` and a private helper `SetPropertyObjectBaseOnPluginOption`. The export side has the same helper, and other parts of the tool have names such as `typealistViewItem`, `poverrideOptions`, `exportPropertyObje`, `colmnName` and `numChildern`. These slips make the code harder to read and search, and they tend to spread through copy and paste. I want these names spelled correctly and consistently across the tool. Behavior must stay exactly the same. The fix is purely about readability and maintainability.

In the import path, the code walks `mPluginsList` to find two plugin entries. One has an id equal to `propExtId`, and from it the code records `info.Type` into `orginalPluginType`. The other has a `FormatDescription` equal to the selected string, and for it the code updates the plugin-specific object, sets `PluginName`, and calls `SetPropertyObjectBaseOnPluginOption(pluginId)`. After the loop, the original type is passed to `PropertyLoaderMiscUtil.GetDestinationPath` to compute the new source location. The logic works. Only the names are wrong: "orginal" for "original", and "BaseOn" where "BasedOn" is meant.

This is a rename only, so I will not restructure anything. I will keep the loop, the `matchFound`/`pluginFormatFound` early break, and the default `PropertySelectorSourceType.File` values as they are. The local variable is used in three places: its declaration, the assignment inside the loop, and the `GetDestinationPath` call. I need to change all three together or the file won't compile. The helper method is private, and in this file it has one call site in the loop plus its definition, which sits under the "Applies the override options of the selected plugin to the common options" doc comment.

The export control has its own private method with the same name, called from its own plugin loop. Since they are separate private members, renaming one does not break the other. I will still rename both, because leaving the old spelling in one place defeats the point. While I'm at it, I'll fix the other misspelled locals across the tool. `typealistViewItem` becomes `typeListViewItem`. `poverrideOptions` becomes `overrideOptions` in both the browse and view source paths. `colmnName` becomes `columnName` and `numChildern` becomes `numChildren` in the filter error handler. `exportPropertyObje` gets a more descriptive name, `pluginSpecific`, because it is the object named "PluginSpecific" that gets inserted under Options. Before renaming `colmnName`, I should check that the new name `columnName` doesn't collide with the `ColumnName` member used in the same method. C# is case-sensitive, so they stay distinct.

No new tests are needed, because behavior does not change. A successful build confirms that no reference was missed. If the existing import/export tests cover the source location update and the plugin option override, they should still pass unchanged. I'll also search the project for any remaining "orginal" or "BaseOn" spellings, including in reflection strings or designer files. Those are probably not affected, but they are worth a look.